The check that decides whether the native instructions between a load and the following call leave the loaded value undisturbed is too permissive. Today it accepts pushes, pops, RSP adjustments and ordinary memory stores in that window, so the recovered reference slice can rest on a stack or memory state that has actually changed. The gap should pass only if nothing in it moves the stack pointer, acts on the stack, or writes memory.

The predicate requires load < call. Every instruction strictly between them must satisfy one of four alternatives. The first is n.IP == load, which can never hold given the range. The second is a direct jump whose targets fall in (load, call]. The third is a register test: no full RSP use, or only a read of RSP by push, pop, call, ret, or with RSP in neither of the first two operands. That test alone already admits stores to memory, because memory is not examined. The fourth alternative is the real hole. It accepts the memory access kinds Read, Write, ReadWrite and ReadCondWrite as long as the instruction is a stack instruction or names RSP as op0 or op1. That explicitly lets through push, pop, sub rsp and stores through RSP, which is exactly what must not sit between the load and the call.

I will fold the last two alternatives into one conjunction. The register test must hold, every memory access must be Read, CondRead or NoMemAccess, and n.IsStackInstruction must be false. Rewriting the set of allowed access kinds, rather than adding exceptions to the old list, rejects writes and conditional writes by default. The direct-jump alternative stays as it is. A call or ret in the window is a stack instruction, so it is probably now rejected unless it qualifies through the jump alternative. That needs a look at DirectJumpTargets.

Tests should pin down the following:
- A push, a pop, a sub rsp, and a plain mov to memory in the gap each make the predicate false.
- Register-only arithmetic and memory reads in the gap keep it true.
- An in-range jump is still accepted.
- load >= call is false.